The guild management popup's minimum-strength slider doesn't show the guild's real minimum strength requirement. It starts from the guild's total rating and is then reset from the minimum rating. Officers should see and keep the strength threshold the server actually stores for the guild.

Right now ServiceGuildData reads total_rating, guild_points and min_rating from the guild JSON. It never reads a minimum-strength value, so the client has no field for it. That is probably why GuildManagementPopup fills MinimumStrength.Value from TotalRating and then calls OnMinimumStrengthSliderChanged with MinRating. The stored strength threshold ends up being a level number.

I'll add a readonly int MinStrength next to MinRating. It gets filled from "min_strength" the same way, with FieldValue and a default of 0, so older replies that lack the key still parse. Then the popup can use MinStrength for both the slider value and the callback. One edge case: the slider's MinValue is 100, so a default of 0 falls below it, and it's unclear whether the slider clamps. A test should check that min_strength parses into MinStrength, that a missing key gives 0, and that MinRating and TotalRating stay independent of it.